The Phom card game controller has accumulated clutter that makes it harder to read and maintain than it should be. Locals are parsed from server responses and never used. Intermediate variables add nothing. A ready-button lookup goes through an extra component fetch. The owner-title string has a meaningless name, and the message dispatcher switches on bare numbers like 92–95 with no indication of which game action each one is. I want this file tidied the same way as its Tien Len sibling and the shared base classes. Game behaviour must stay exactly as it is: same messages, same routing, same button states.

Today `CardGamePhom` does several things that carry no weight. `FirstDrawCard` copies `currentTurnId` into a local `turnId` only to pass it straight on. `GET_POKER` parses `response["uid"]` into `_masterID` and casts `response["order"]` into `_order`, and nothing reads either one. The `pasterDataResponse` handler for message 94 does the same with keys "a" and "d", and the handler for 95 parses "c" into `_extra` and ignores it. In the branch that copies `lastCards` into `cardData`, `spriteIds` is assigned from `getSpriteId(cardData)`, and as far as I can tell that value is not read later on that path. Before I drop it, I need to confirm that `getSpriteId` has no side effects and that nothing further down relies on `spriteIds` being refreshed there.

The ready handler disables the button with `BtnReady.GetComponent<Button>().interactable`. Since `BtnReady` is already a `Button` reference in the base `CardGame`, that lookup is redundant, so I set `interactable` on it directly. The same edit goes into `BeforeStart` in `CardGame` and into `CardGameTienLen`, so all three read the same way. `KICK_OUT` and `MATCH_CANCEL` each hold the literal "chủ bàn" in a local called `textTemp`. I rename it `ownerTitle`, because that is what it is: the word for table owner spliced into the notification text. The Tien Len controller and the shared base game-play controller get the same rename, so the vocabulary matches everywhere. The message strings themselves do not change.

The switch in `pasterDataResponse` matches on 94, 95, 92 and 93. I replace these with `ActionTypes.ACTION_GAME_CHIA_BAI`, `ACTION_GAME_PHOM_DANH`, `ACTION_GAME_PHOM_ANBAI` and `ACTION_GAME_PHOM_BOCBAI`, cast to int. I choose the named enum members over comments beside the numbers so the compiler links each case to one definition. The catch is that the enum values must be exactly 94, 95, 92 and 93 in that order. If any member differs, a message silently stops routing, so I have to check the `ActionTypes` definition before relying on it. The `Debug.Log("GET_POKER_NEW: ")` line stays as it is.

One edge case matters when removing the unused parses. `int.Parse` on a missing or non-numeric key throws, and the `(IList)` casts throw on a wrong type. Today a malformed `GET_POKER` or 94/95 payload would fail at those lines. Once they are gone, it fails only on the fields that are actually used, such as `matchNum`, "f", "b" or "a". I accept that: failing on data nobody reads was never a deliberate validation step. In the 94 and 95 cases the parsing sits inside `Task.Run`, so any exception there was probably not reaching the user in a useful way anyway.

Other places need the same treatment. The Tien Len controller has its own copies of the unused `GET_POKER` locals and the `textTemp` naming. It also has a `toiList.Count > 0 ? false : true` that reads more plainly as `Count == 0`. The base controller has a redundant `(GameObject)` cast on `Instantiate` and a `GameId == 1` branch whose two arms are identical, and both can be flattened.

Since nothing should behave differently, a test should pin down current behaviour. Marking the local player ready leaves the ready button non-interactable. The kick-out and match-cancel notifications still read "Bạn trở thành chủ bàn mới." and the other owner messages word for word. Responses with mid 92, 93, 94 and 95 still reach the an-bai, boc-bai, deal and play handlers respectively. The first draw still starts a 20-second countdown for `currentTurnId`.